Every FindByPK overload on F24ContributoEnte accepts an extraWhere filter, but the filter is silently dropped. Callers that pass a condition get the row by key no matter what. FindByPK should honour extraWhere, returning null when the keyed row does not satisfy it.

Right now the string-key FindByPK calls findByPK(dc, Cd_F24ContributoEnte) and returns FirstOrDefault, never touching extraWhere. The PK overload calls that one without passing extraWhere, and the object-array overload, which builds a PK from the array and dc first, calls the PK overload without it. All three ignore the parameter, so a caller's restriction has no effect. The fix belongs in the string-key method, since every overload ends there. When extraWhere is non-null, it gets applied to the query as a string Where, and then FirstOrDefault runs. The two other overloads just need to pass extraWhere along. I'd rather fix it this way than copy the filter into each overload. The same pattern repeats across other entity classes and needs the same edit there.

A null extraWhere has to leave behaviour exactly as it is now, so the null check matters. A test should find an existing key with a matching condition and get the row. It should use a non-matching condition and get null. It should pass no condition and get the row. And it should confirm the PK and object-array overloads forward the filter too. The projection overloads of FindByPK still need a look.